The typed dataset for stay types (DSRodzajePobytu) only exposes each stay type's ID and its "is default" flag in the Pobyty table. The stay type's name is missing, so reports cannot show a readable label without extra lookups. Sibling datasets for scales, article kinds and article price types have the same gap for their name columns. The Pobyty table should carry the name as a string column with a strongly typed accessor on each row. The generated code for all these datasets should also be regenerated consistently, so they no longer differ from one another in their serialization scaffolding.

Right now PobytyDataTable declares two columns, columnROP_ID (int) and columnROP_CzyDomyslny (bool). They are created in InitClass, rebound by name in InitVars, and a unique constraint is added afterwards. PobytyRow exposes ROP_CzyDomyslny through the usual try/catch around a cast, which turns an InvalidCastException into StrongTypingException. Nothing carries the stay type's name. Any report that wants to print "what kind of stay this is" has to go back to the database or keep a separate lookup, even though the query behind the table can probably return the name alongside the ID.

I'd rather not hand-edit this file. It is designer output, and the header says it comes from the TypedDataSetGenerator. Hand edits would be lost the next time someone touches the .xsd. The right move is to add the name column to the schema and regenerate. The new column is a string, ROP_Nazwa, placed between ROP_ID and ROP_CzyDomyslny. It needs a field, a Column accessor, a line in InitVars, a construction-and-add in InitClass, and a ROP_Nazwa property on the row. The property follows the same try/catch pattern, with the message "The value for column 'ROP_Nazwa' in table 'Pobyty' is DBNull." I'll do the same for DSWagi, DSArtykulyRodzaje and DSArtykulyTypCeny, where the matching name columns are missing too.

Regenerating with the current generator settings also changes the serialization surface. The dataset loses [Serializable] and XmlRootAttribute. Every typed table (Pobyty, PosilkiPobytu, UslugiPobytu, Zabiegi, RXL, RXB) loses [Serializable] and XmlSchemaProviderAttribute("GetTypedTableSchema"). They also lose the internal constructor that copies TableName, CaseSensitive, Locale, Namespace, Prefix and MinimumCapacity from another DataTable, and the protected SerializationInfo/StreamingContext constructor. I accept that instead of splicing the old blocks back in. Keeping the generated files uniform matters more here, and binary serialization of these datasets is probably not relied on. I still need to search the project for anything that binary-formats or XML-serializes DSRodzajePobytu or its tables. I also need to check whether anything in the dataset class itself still calls the removed DataTable-copy constructors, for example a schema-reading path. If such a caller survives, the build will break and tell me, but I want to know before regenerating.

Column order is an edge case. Because ROP_Nazwa sits at index 1, ROP_CzyDomyslny moves to index 2. Any code that reads Pobyty columns by position, through ItemArray or Columns[i], would silently read the wrong value. Code that uses the typed accessors or names is fine. A fill through a table adapter or a manual DataTable load maps by name, so the query just has to return a column named ROP_Nazwa. Otherwise the column stays DBNull, and the row getter throws StrongTypingException rather than returning null. Report code should check for null before reading the property if names can be missing.

The unique constraint "Constraint1" is still added after the columns in InitClass. I'll check it still only covers ROP_ID, so the new column doesn't affect uniqueness. The other tables in this dataset get no new columns, only the scaffolding changes.

A test should create a DSRodzajePobytu and confirm that Pobyty has a ROP_Nazwa column of type string, returned by ROP_NazwaColumn and positioned after ROP_ID. It should add a row with a name, read the name back through the typed property, and confirm that a row with DBNull in that column throws StrongTypingException with the expected message. It should also confirm that ROP_CzyDomyslny and ROP_ID still round-trip. Similar small checks for the name columns in the other three datasets would catch a missed regeneration.